Several test classes each carry their own copy of the same helpers. One runs an action while a timer answers or closes every window that pops up, including modal ones, so no test waits on a dialog. Another collects every point from a point-set iterator. The copies have already drifted apart: different timer intervals, and different ways of reading points. I want each helper to live in one shared place that all the test files use, with no change to what the tests assert. Then a fix or tweak to dialog handling or point reading happens once.

In the NavisWorks services tests, `Answering` runs the given call while a WinForms `Timer` with a 100 ms interval ticks. On each tick it walks `Application.OpenForms`, records each form in a `HashSet`, and sets the form's `DialogResult` to the wanted answer. It then returns how many distinct forms it saw. The timer ticks inside the message loops of modal windows too, so the call never blocks on a dialog. The class also has a private `Points` that drains a `PointSetLoaded.Iterator.IRO` batch by batch and rounds each coordinate to 6 decimals. This is what the scan and ReCap assertions compare against.

The same timer loop appears in the plugin tests as `Dialogs`, which closes only windows that carry Mono's `msgbox_text` field. It appears again in the Leica bridge tests with a 50 ms interval, where it logs every window. The bridge tests also have their own point reader that formats strings. Since every copy repeats the same timer-and-`OpenForms` scaffolding, I'll pull it into a shared static `TestSupport` class. It will have `AnswerWindows(iRun, iAnswer)`, which runs the action with the timer and passes each open form to a callback, and a public `Points` with the exact rounding this file uses today. On top of these go `MessageText`, `MessageBoxes` and an `InOwnDomain` helper for the AppDomain dance in the bridge tests.

I won't try to fold `Answering` completely into a shared helper. Its job is to answer with a `DialogResult` and count distinct windows, which is specific to these tests. Keeping `Answering` as a thin wrapper that owns the `HashSet` and passes a callback to `AnswerWindows` keeps its behaviour identical. A window still open across several ticks is counted once, and it gets the same answer each time. The callers keep their signatures. The scan tests only swap `Points(...)` for `TestSupport.Points(...)`, and the private copy goes away.

A few edge cases need care. The callback runs inside the tick, and the form list is snapshotted with `ToList()` before the loop, so closing or changing a form in the callback stays safe. The bridge tests run their helper inside a separate AppDomain. `TestSupport` sits in the same test assembly that the domain loads, so it should be usable there, but I'll confirm that. The bridge's string formatting to three decimals now runs on points already rounded to six, which should give the same text in normal cases. That interval moves to 100 ms, which only makes the polling slightly slower. Once this file no longer spells out the timer itself, some `using` directives may be unused, and I'll probably need to check them.

This is a pure refactor, so the tests themselves pin it down. The scan point lists, the rotated-box query result, the dialog counts from `Answering`, and the plugin and bridge message sequences should all pass unchanged. Any difference would mean a helper's behaviour shifted.